Wrapping up an editing session is handled separately by each editor integration (Capture One, DaVinci Resolve). There is no single service that consumers can ask to end an editing session. Callers have to know which editor is involved. A shared, editor-agnostic way to finish editing is wanted and must be available through dependency injection.

The DependencyInjection registration currently adds only the editor-specific services as scoped. ICaptureOneEditingService maps to CaptureOneEditingService. IDaVinciResolveEditingService is built through ActivatorUtilities with a sync folder under AppDirectories.DataDirectory. Anything that needs to end an editing session therefore has to pick the right editor service itself. I'm putting the common end-of-editing logic into ZalviRel.Editors.Common as IEditingEndService with an EditingEndService implementation, so consumers can ask for one abstraction. The implementation probably delegates to the editor services, and its constructor still needs checking to confirm that DI can resolve it.

I register it as scoped to match its likely dependencies, since a singleton holding scoped services would fail scope validation. Plain AddScoped is enough as long as EditingEndService needs no path argument, unlike the Resolve service. I also need the using for the Common namespace. A test should build the service provider with scope validation on and resolve IEditingEndService inside a scope. This pins down that the whole graph, including the Resolve factory, resolves.